When a route carries an `accountID` entry whose value is an empty string, the package limit checks treat that empty value as the account. They ignore the account stored in the session. Pages whose route has an empty `accountID` slot then report the wrong adding possibilities for Website or MySQLDatabase. This affects both `CheckGlobalAddingPossibilities` and `CheckGlobalAddingPossibilitiesForAdding`. An empty route `accountID` should count as absent, and the session's current account should be used instead. Only a non-empty route value should take precedence.

Both `CheckGlobalAddingPossibilities` and `CheckGlobalAddingPossibilitiesForAdding` pick the account by asking only whether `routeData` has a key named `accountID`. If the key exists, its value wins, even when that value is an empty string. The session's `currentSessionAccount` is never consulted in that case. The empty string then becomes the account ID. It is used for the session cache lookup, which matches on account and service name, and it is what gets passed on. In the adding variant, the early-return guard has the same flaw. A route with an empty `accountID` and no session account goes past the guard instead of returning a default `GlobalPossibility`.

I want "present" to mean "key exists and its value is non-empty". I will fold that into the existing `Any` predicate with `string.IsNullOrEmpty` on `routeData["accountID"].ToString()`. This keeps the current shape of each expression and changes only the meaning of "present". I will apply it to both account selections and to the guard in the adding method, so the guard and the selection agree. I also update the comment in the first method to say that only a non-empty route value takes precedence. The first method's own early-return condition starts above the session check, and it still needs a look to confirm it treats an empty route value the same way.

A test should build a request for account 1002 as user fjord, so the session holds that account. It should then pass a route whose `accountID` is "" together with a controller and action. It should assert that the Website check returns a maxCount of 5 and the MySQLDatabase adding check returns 3. Those numbers show that the session account's limits were used.